The transaction time limit for synthetic tests is far too short. It is assigned the step limit in seconds, but the field holding it is meant to be in milliseconds, so transactions get cut off about a thousand times too early. The limit should equal the per-step limit, expressed correctly in milliseconds.

This method starts `_maxStepTimeSec` from `SyntheticNodeUtility.GetMaxTestTimeSec`. For transactional tests it replaces that with `GetMaxTransactionStepTimeSec`, then copies the value straight into `_maxTransactionTimeMSec` and returns the seconds value. The comment says the transaction limit should be the same duration as the step limit. The field is in milliseconds, though, so a limit of N seconds is stored as N milliseconds. Anything that reads it as milliseconds would time out almost at once.

The fix is to multiply by 1000 when assigning `_maxTransactionTimeMSec`, and to say "in milliseconds" in the comment. I'd rather do that than rename the field to seconds, because callers probably already treat it as milliseconds. That is worth a quick check. The return value stays in seconds and is unchanged. If `_maxStepTimeSec` is an int, a very large limit could overflow when multiplied, which also deserves a look. A test should confirm that a 30-second step limit gives 30000 for `_maxTransactionTimeMSec`, for both transactional and non-transactional tests.